This form still calls the old Zenrenex message-box and common-helper classes. The rest of the project has moved to the Adr-named equivalents, and those old classes are going away, so the form no longer builds against the current code. Every dialog here needs to go through the current message-box class: the settings-read failure, the extra-exposure and retry prompts, the missing raw file warnings, the network-cancel prompt and the TM0 and PS/c1 command failures. Age calculation and error logging need to go through the current common helpers. Prompts, buttons, answers and log files should behave exactly as before.

Right now this form depends on ZenrenexMessageBox for every dialog and on ZenrenexCommon for two things. It uses GetAge to work out the patient's age from lstPtt[0].dtBirthDay. It uses LogOutput to write the TM0 and PS/c1 command failures to "Ceph_C_Err". The dialogs use several entry points. Show with OK handles the ReadDigiCephIniString failure. ShowSmall with YesNo, compared against EnResult.YES, handles strGetString(10417) and 16005. ShowSmall with OK handles the startup failure and the missing 0001.raw and 0002.raw files. ShowSmall with OKCancel, OK focus, compared against CANCEL, handles RES_STR_MES_9.

The cause is a project-wide rename. Other forms already call AdrMessageBox. The exception helper is becoming AdrException and now logs through AdrCommon.LogOutput. The dialog-result type is becoming AdrDefine. Once the Zenrenex classes are gone, this file's references to them will not resolve.

I could keep a thin Zenrenex wrapper that forwards to the Adr classes. That would leave two names for the same thing, and the point of the rename is to have one. I'd rather switch the call sites directly.

The friction is the enum member names. This form writes EnBtnFlag.YesNo, OK and OKCancel and EnResult.YES, OK and CANCEL. AdrMessageBox's real members are EnBtnYesNo, EnBtnOK, EnBtnOKCancel, EnYes, EnOK and EnCancel. Rewriting every call site across the project to those names is noisy. Adding aliases to the enums, with the same underlying values, lets the calls keep their familiar spelling. The == and != checks against YES and CANCEL still compare the right values, because YES equals EnYes and CANCEL equals EnCancel.

One trap matters here. Another form combines Btn_Ok | Btn_Cancel with a bitwise OR. Those values are sequential, not flags, so the OR does not produce EnBtnOKCancel, and that call site should use OKCancel. This form doesn't do that, but I'll keep an eye out for it elsewhere. Some forms also call ShowSmall with only a message, so a one-argument overload defaulting to no title and OK is worth having. I also still need to confirm that AdrMessageBox has the three-argument Show this form uses for the settings-read failure, and a four-argument ShowSmall that takes a focus result.

For the helpers, AdrCommon needs GetAge with the same year, month and day plus two out parameters. It also needs LogOutput taking text and a file name. The new LogOutput writes next to the executable, prefixes a timestamp, and swallows write errors. GetAge counts whole months up to today, subtracts one if the birthday day hasn't come yet this month, and clamps at zero. I should check that this matches what ZenrenexCommon did, so the displayed age doesn't shift by a month around birthdays. The log name "Ceph_C_Err" has no extension. I'll keep it as is rather than quietly changing where errors land.

Beyond this file, every remaining Zenrenex reference elsewhere has to go in the same pass, or the build breaks somewhere else. A clean build is the first check. After that, a test should cover the alias mapping. YesNo, OK and OKCancel must map to the EnBtn values, and YES and CANCEL to EnYes and EnCancel. Then the yes/no prompt should proceed only on YES, and the network prompt should set pub_booLanErr only on CANCEL. GetAge needs cases for the day before, the day of, and the day after the birthday, plus a future birth date clamping to zero. LogOutput should still append when the file already exists.